Clean up the item selection form without changing how it behaves. When it loads a voucher's lines, the form reads the ForceOnlyOneQty setting again for every line, even though the value cannot change during the loop. The lookup from a cached item to its host department is also written twice, once in the department filter check and once when building label rows. I want the setting read once per load and a single place that resolves an item's department. Then later changes to that lookup only need to happen once and can't drift apart.

The form currently loads a voucher in the Accounting area by looping over the entity's Lines. Each pass calls APP_Config.getAppSetting("ForceOnlyOneQty") inside the If that picks either 1 or the line's Qty. The result is the same, but the config lookup is repeated for every line. I'll read it into a local Boolean before the loop and use that local inside. Behavior is unchanged, since nothing in the loop writes the setting.

The second issue is duplication. IsInDepartmentFilters does a TryGetValue on _Departments keyed by item("DepartmentListID").ToString and chains it with AndAlso into the DeptCode check. The label-building loop does the same TryGetValue inline to get the department for each row. I'll pull that into one private helper that returns the IPOSEntityReader, or Nothing when the key is missing. Both callers will go through it. I'd rather do this than have the label code call IsInDepartmentFilters, because that returns a Boolean and the labels need the department object itself.

The one edge case to keep is a missing department. The old filter returned False when TryGetValue failed, because of AndAlso short-circuiting. The rewritten version has to return False for a Nothing department, so it checks department IsNot Nothing before calling GetValue("DeptCode"). The early return True when _DepartmentCodes is empty stays first. In the label loop, department could already be Nothing before this change, so whatever the label code does with it afterwards is unaffected. Whether that later code handles Nothing properly still needs its own look.

Tests should pin down the behavior as it is now. With ForceOnlyOneQty true, every voucher line should add quantity 1; with it false, each line should use its Qty. Filtering should return True when there are no codes, False for an item whose DepartmentListID is not in _Departments, and match on DeptCode otherwise. Label rows should carry the same department data as before.